WeaponModelInfo is documented as going over the wire as a ten-element array in constructor order, with the shell type id unsigned at the end. Today it is serialized with property names as keys, so the actual payload does not match that documented layout or the other catalog models. Weapon entries should serialize as the positional array their documentation describes, so they stay consistent with the rest of the catalog and with whatever reads them.

Right now WeaponModelInfo is a class marked MessagePackObject(true), with get-only properties. That makes MessagePack key each member by its property name and write a map. The summary and constructor comment both describe a ten-element array whose positions follow the constructor parameters, so the attribute contradicts the documented wire format. The sibling catalog types (animal, zombie, food, food loot, medical, shell pack) are moving to the same fixed layout in this same pass. I want one convention across all of them, not a per-type mix of maps and arrays.

I'll make it a struct with public readonly fields and explicit Key(0) through Key(9) in constructor order: ModelId, ModelName, damage, particle count, shell count, RPM, reload speed as a double, rarity, price as a double, and ModelShellTypeId as a uint last. I'll mark the constructor with SerializationConstructor so deserialization goes through it. Reading from C# stays the same, because field access uses the same syntax as property access. Going from class to struct changes semantics, though. Any null checks, reference comparisons, or code that binds to properties by reflection probably need a look. A default instance will also have a null ModelName. A test should round-trip a weapon, assert the payload is a ten-element array, and check that index 9 decodes as an unsigned value that matches ShellPackModelInfo's id at index 5.